Several player gains are lost or shown wrongly after a restart. Money from the shop reward, free prize money, food from eating a corpse and a renamed family member should all survive reloading the save directory. Reopening customization after only previewing another skin should not offer a Buy button. Players expect their progress and the customization view to stay consistent.

Buying in the shop already survives `Hud.Start(dir)`: money stays at "40". Other ways of changing state probably never trigger a save. Those are claiming the shop Reward, taking the FreePrize, eating food in the world and typing a family member's name. After a reload, the old values come back. The likely fix is to persist from the shared place where money, food and family data change, rather than adding a save call in each UI handler. I still need to check where saving is triggered now. Separately, customization seems to keep the previewed skin index after Close. When it reopens on an unowned skin, it shows Buy.

For the tests, I extend the existing restart flow. Claiming Reward should leave "80" after a restart. The free-prize money and the food count of 2 should match across a restart, and the name "Luna" should replace "Bambi". In the skin test, I go Right, Close and reopen, then assert that `Skin/Buy` does not exist. In each case except the world test, `Hud.Errors` stays empty.